The safe-area offset code in the UI scripts uses a variable called `bottomPixels` for what is actually the inset at the top of the screen. That misleads anyone reading it. It should be named for what it measures, with no change in behaviour.

In this script, the value is computed as `Screen.height - Screen.safeArea.y - Screen.safeArea.height`. Unity's coordinates start at the bottom, so that is the strip above the safe area: the top inset. The comment right beside it even says "Shifted only on devices with a top inset". The name `bottomPixels` contradicts both the formula and the comment. The value is scaled by the canvas height ratio, `SHIFT_VALUE` is added, and the text is moved down. That happens only when the value is greater than zero, so the layout position is kept on devices with no top inset. I'm renaming it to `topPixels` and leaving the formula, the `> 0f` guard and the offset arithmetic as they are.

The same formula has the same misnomer in another UI script, which adds `BASIC_VALUE` and has no guard, so I'm renaming it there too to keep the two consistent. I'm also cleaning up some nearby unclear names: `pos` becomes `positive` in the wind indicator, and the `gameObject` parameter in `SpawnAsset` becomes `prefab`. The latter otherwise shadows the component's own `gameObject` property. All of this is renaming only, so existing behaviour shouldn't change. A test could pin the anchored Y for a safe area with a top inset and for one without.